The launch activity's intent variables have names that say the wrong thing. In the launch path, the intent that opens CategoryViewScreen is called scanIntent. In both the launch path and OnNewIntent, the intent that opens ProductCategoryActivity on the protocol view is called serviceIntent, although nothing here starts a service. Anyone reading the notification-handling code is misled about what it starts. The wanted outcome is that each intent's name says which screen it opens, and that behaviour stays exactly as it is: the same activities, the same extras, and the same start order.

At launch the activity always starts CategoryViewScreen first, through an intent named scanIntent. Then, if the launching intent carries a "View" extra equal to "ProtocolView", it builds a second intent for ProductCategoryActivity. That intent carries "View", "ProductCategoryId" and "ProtocolId" and is named serviceIntent. OnNewIntent has the same serviceIntent block inside the else branch of its IsOnline check, and there it copies the extras from the incoming intent parameter rather than from this.Intent. Neither name matches what the object does. "scan" has nothing to do with a category list, and "service" suggests StartService when the code calls StartActivity. Someone skimming could easily suspect a background service is involved.

I'll rename only the local variables. The launch one becomes categoryViewIntent, matching the CategoryViewScreen it targets. Both protocol ones become protocolIntent, since they always open the protocol view. I could have named them after ProductCategoryActivity, but that activity serves more than one kind of view. The extra they always set is "ProtocolView", so naming them for that describes their purpose better. Giving both blocks the same name also makes it clear they do the same job. I won't factor them into a shared helper. One reads extras from this.Intent and the other from the intent parameter, and this change is meant to be a pure rename.

The edge cases are simple because nothing semantic moves. Start order has to stay the same, so the protocol screen still sits above CategoryViewScreen, as the existing comment says. The extra keys and values must stay exactly as they are, including the string compare on "View". The offline toast in OnNewIntent is untouched. All of these variables are locals, so no other file can refer to them.

Related cleanups are going in alongside this one. In the thumbnail code, bm becomes thumbData, because it holds raw cached bytes rather than a bitmap. In the section adapter, four_dp becomes thirty_two_dp, which lets the comment explaining the misleading name go. No test should change. If there is launch coverage, it should keep pinning down that a "ProtocolView" notification opens ProductCategoryActivity with both IDs passed through and that CategoryViewScreen starts first. Any other "View" value at launch should still start only CategoryViewScreen.